This cell-painting helper in the DravoTec.WinForms namespace does not compile today. It calls the highlight attributes through a member with an unclear single-letter name that does not resolve. It imports namespaces that are not available. DataGrid also needs a way to set a cell's style that this class does not offer yet. The class should build cleanly against the declared base library so the chart project can be compiled.

Today, when highlighting is on, the paint-state setup builds a HighlightRenderState from grid.highlightAttributes.HighlightManager and sets its font. It then hands the state to the attributes through a method named `a`. That name is unclear, and the highlight attributes type probably declares the operation as ApplyRenderState instead, so I rename the call to match. I will check that the signature takes a HighlightRenderState. The file also imports DravoTec.WinForms.Serialization, Instruments and Extensibility. Nothing here appears to use them, and they may not exist in the tree, so I drop them rather than declare empty namespaces.

DataGrid's cell painting calls a SetCellStyle taking a HighlightType, a text color, an alternate color and a StringAlignment. Its logic belongs to the base library. So I declare it internal, with those parameters, and have it throw NotImplementedException until [chart-2] fills it in. That follows the convention the new declaration files use. Writing a guess at the styling now would be worse than a clear stub. I still need to check that DataGrid's call sites match this parameter order. A test should pin down that the project compiles. It should also check that painting with HighlightModes.On reaches ApplyRenderState, and that the stub throws rather than silently doing nothing.